When I edit an existing time schedule, a changed end date/time is silently dropped. Start time, status and the other fields are saved, but the schedule keeps its old end date. Updating a schedule should persist the end date too, so schedules stop when intended.

The update method in the TimeScheduler SqlDAL builds an UPDATE on TimeSchedules that sets jobId, scheduleId, jobReferenceName, StartDateTime, UpdatedBy, UpdatedOn (via GETDATE()) and Status, keyed on TimeSchedule_Id. TimeSchedule_EndDateTime is never assigned, so whatever end time the caller passes in is ignored and the stored value stays as it was at insert. The fix is to add TimeSchedule_EndDateTime=@endDateTime to the SET list rather than adding a separate update path, which keeps the single statement consistent with the other columns.

The command must then also get an @endDateTime parameter. I need to check whether the parameter-building code in this method already adds it; if not, the query fails at execution with an undeclared variable error. A null or unset end date probably should be sent as DBNull so an open-ended schedule can be cleared. A test should update a schedule's end time, reload it, and confirm the new end time, including a null one.